The crowd-portrait writer (RedirectIOThd_人群画像) is hard to read because its names do not match what they hold. The queue for region records is called configurationPage, the age queue is _MapPage, and the hobby queue is m_RegPage, which suggests region. The PushData parameters are i, config and asset, Start takes param, and the dequeued age and hobby records are asset and res. Please give these fields, parameters and locals names that say what they are, with behaviour unchanged, so the three insert paths can be checked against each other without guessing.

Right now the class keeps three static ConcurrentQueue fields, one per model type, and three PushData overloads that each enqueue into one of them. Start spins up a worker per queue. Each worker waits a random delay of 200 to 800 ms, tries to dequeue, and asks RecordExistor whether the record is already registered. If it is not, the worker inserts it through the matching BLL, registers it and logs. The logic is simple, but the names hide it. configurationPage, _MapPage and m_RegPage say nothing about region, age or hobby, and m_RegPage reads like "region" when it actually holds BaiduSocialHobbyModel. That is exactly the kind of name that leads someone to push a record into the wrong queue or to compare the wrong two loops.

The cause is only naming. Parameters and locals are named i, config, asset, res and param, with no relation to their types. The same word "asset" is used for a hobby model in PushData and for an age model in the age loop, while elsewhere it means something else. I want every name to state its content. The queues become m_RegionQueue, m_AgeQueue and m_HobbyQueue, following the m_ prefix the class already half-uses. Each PushData parameter becomes model. Start's parameter becomes indexType. The dequeued locals become age and hobby, and the region loop keeps item. No statement changes, so the delay range, the existence check, the insert-then-register order and the log texts all stay as they are.

The three worker loops are nearly identical, so one option is to fold them into a single generic worker over a queue, an indexer and an existence check. I am not doing that here. It would change structure and error handling in code whose behaviour is subtle: async void, loops that never end, and failed inserts that are logged and skipped. A pure rename can be reviewed line by line and cannot change behaviour. A consolidation can come later, and clearer names make it easier.

There are a few edge cases to check. The queue fields have no access modifier, so they are private and only this class can reference them. Still, I need to search the project for any reflection or string-based access to the old names. The public PushData and Start keep their signatures apart from parameter names. A caller that uses named arguments, such as param: or i:, would stop compiling, so I have to grep call sites for that. The new out-variable names age and hobby must not collide with anything in their enclosing scopes. Each one probably sits in its own loop body, but the compiler will tell me for certain.

The same cleanup belongs in the sibling classes so the naming is consistent. In RedirectIOThd_搜索指数, Start takes v and col and copies them into locals named indexType and log. I can name the parameters that way directly and drop the copies. In RedirectIOThd_需求图谱, Start's item and reg should become indexType and log. In RecordExistor, the pattern variables in the Key switch and the ExistRecord_ parameters use the same random names (item, asset, res, value, last) and should read as region, age, hobby, search, graph and model. Its XML param tags must follow the new names or the doc warnings will flag them.

For verification, the main guard is that the solution still builds with no call sites touched except any that use named arguments. A small test should push one region, one age and one hobby model and check that each reaches its own insert path and gets registered with RecordExistor. That test pins down that no queue got swapped while renaming. That is the one real risk in a change like this, because the old names gave no hint of which queue was which.